A few defects in the accelerometer viewer need fixing. A recording shorter than the first display window cannot be loaded; it should load, count its hits and draw a plot. Moving the slider before any file is open should draw nothing. Each redraw should release the bitmap it replaces and the fonts and brushes it used, so GDI resources do not pile up. The tests should check all three of these.

Right now browseButton_Click sizes every per-sample array to accelReading.Length. The first window the plot draws reaches 950 + 1100 samples into those arrays, so a short recording fails. I'll size the arrays to the larger of the line count and 950 + 1100. The parse loop then has to stop at accelReading.Length, not numAccelSamples, or it would read past the end of the file's lines. The entries beyond the file stay zero, as the doc comment already says. trackBar_Scroll computes startIndex and sets fileRead = true even when no file is open, and then draws. I'll return early when fileRead is false. With the arrays at least 1100 long, the comment about a negative start no longer holds, so I'll drop it. In the drawing code, the fonts, the brushes and the Graphics are never disposed, and the old BackgroundImage leaks each time it is replaced. I'll dispose them and dispose the previous image before assigning the new bmp.

For tests: browse a 500-line recording and assert one hit and a non-null Plot. After toggling the x-axis checkbox, accessing the old plot's Width should throw ArgumentException, which shows it was disposed. Set the slider to 50000 and invoke OnScroll before browsing, then assert Plot is still null.